The parameter lookup helpers in this class read FTParameter members through opaque placeholder names such as _f1d35_, _f1653_ and _f3e09_. Their doc comments repeat those placeholders, so nobody can tell what a lookup matches on. These accesses should use the readable member names (name, display_name, bool_val). Behaviour should stay exactly the same, and the code should match the renaming going on across the codebase.

Right now _f1641_ first tries the Parameter dictionary key. If that misses, it scans the values and compares each parameter's _f1d35_ with the requested name. The identifier lookup uses the same field. The alias lookup compares _f1653_. The boolean getter _f395d_ returns _f3e09_ from an FTParameterBool, and it gives false when there is no parameter or when the parameter is of another type. From the surrounding code, _f1d35_ is the parameter's name, _f1653_ is its display name (it is written out as the XML alias attribute), and _f3e09_ is its bool value. The writer and the integer/string getters elsewhere are already moving to opc, display_name, int_val and string_val, so this file needs the matching names name, display_name and bool_val, or it stops compiling against the renamed FTParameter.

This is a pure rename. I won't add aliases or wrapper properties, because keeping two names for one field would only prolong the confusion. The doc comment on _f1641_ also mentions _f1d35_, so I'll reword it in terms of name. Its ordering rule stays the same: a key hit wins over a parameter whose name matches. The null checks and the catch-all that returns null stay untouched. Other callers of the old member names across the project still need a check. Existing tests for key-versus-name precedence, alias lookup and bool retrieval should keep passing unchanged.